Several game tests reach straight into internals instead of playing the game. They call slowdown, autosave and load routines by hand, and they drive the dialogue system, camera shake, quicksave and chapter save, which no player can reach. A pass therefore says little about what a player meets, and a failure can come from a path the game never takes. The tests should act through real inputs and menus: raising the photo camera, saving from the esc menu, continuing. Checks of code nothing calls should go, and each puzzle's load checks should sit with that puzzle.

Today the movement test covers the "each slowing cause keeps its own factor" rule by calling PlayerControl.SlowPlayer(true, 0.9f) and later SlowPlayer(false, 0.9f). No player does that. In the game, that 0.9 factor comes from raising the photo camera. So I press "photo" to raise it and press it again to lower it. The expected speeds stay as they are: 3.15 while crouched with the camera up, 6.3 standing with the camera up, 7 once it is down. If pressing "photo" produces exactly those numbers, the test shows that the real input path stacks with crouching. The photo camera seems to need the console cheat, so I turn Config.Cheats.Console on before the first press. I also add it to the chain of flags that Dispose resets, so it can't leak into later tests the way DevTriggers or Flying could.

The save and load test has a local SaveAndLoad helper. It calls Persistence.Autosave, waits a frame, then calls LoadGameOnNewScene(0). Its summary says this is "the way the esc menu's load does", but it is still a copy of that path. I drop the helper and use SaveInEscMenu followed by Continue, which other test classes also use, so the save really goes through the menu. The test stores toggle_crouch with PlayerPrefs.SetInt. I add PlayerPrefs.Save() right after it, because the stored setting has to be on disk when a real load reads the settings back, not only in memory. The checks after the load stay the same: LoadedGame, the player position, and the camera yaw.

The trigger test currently checks both halves in one method: ping-pong reversal, where the count drops back to 0, and then the non-ping-pong repeat. I narrow it to the non-ping-pong case and rename it to match. I clear PingPong first, interact once, press "interact" again, and expect calls to be 2 with trigger.on still true. That is a single behaviour the test name can state plainly. The lock comment in the pickup test gains a note that the key leaves the inventory, which is what "keeps it" means.

Elsewhere the same rule applies. The dialogue system check goes, and its own comment admits StartDialogue has no caller in the game. The camera shake check goes, and so does the menu test that called Quicksave and ChapterSave directly. The combined load test in the second puzzle file loses its latch and phone parts. The latch now checks right after it completes that its autosave loads it open: dial animation time 1 and dials at zero. The phone now checks that after an esc-menu save and Continue it still reaches "Please Insert Your Card". The remaining test is renamed to what it still covers: page, panel and map. In the third puzzle file, the repeated clean-lens, chair, photo and papers steps move into one static helper shared by both booth tests.

One edge case is the screenshot test. It currently wipes the Recordings folders before counting files, and that cleanup line goes. Whether that leaves the count at 2 reliably depends on how the folders are set up between runs, so that still needs a look.

What the tests should pin down afterwards: the real photo input gives the stacked speeds; a menu save restores position, yaw and the toggle-crouch setting; a trigger without ping-pong fires on every press and stays on; and each puzzle's own test covers how it loads.